On a machine that uses a comma as the decimal separator, such as German, the shop drawing export produces broken output. The SVG in the HTML preview gets coordinates like "88,33", and the PDF operators may be corrupted too. Separately, a door configuration with no door type set makes the PDF shop drawing fail after the HTML preview is already written. Both files should be written correctly whatever the culture and whether or not a door type is set.

The shop drawing writer builds its SVG with plain string.Format calls for the svg header, the border rect, and the grid column labels. Because those calls use the current culture, a de-DE thread writes fractional doubles such as the column centre cx with a comma, and the browser cannot parse them. I'm passing CultureInfo.InvariantCulture to these formats so attributes always use a dot. I'm doing this per call and not switching the thread culture inside the service, because switching would leak state. The PDF title builder calls config.DoorType.ToUpper() with no check, so a null DoorType throws. The comment there even notes that this happens after the HTML is written, which leaves a half-finished export. I'm making a null or empty value fall back to "SINGLE", which probably matches what the HTML preview already shows. The vision-panel wording stays unchanged.

In the existing shop-drawing test I'll run generation under de-DE with DoorType null and restore the thread culture in a finally block. The test should check that a fractional x starting "x='88.33" appears, that no x/y/width/height attribute takes a comma-decimal form, and that the PDF contains the SINGLE title as a Tj string. The quote PDF test gets the same culture treatment alongside it, checking the MediaBox and that no drawing operator line carries a comma decimal.